The shared device library has renamed the CAN command kinds and moved `ICanPort`, so the VCG command processor no longer lines up with them. It still skips reply tracking only for the old broadcast kind. Bring the processor in line so fire-and-forget sends stay untracked. Callers such as tests or the emulator also need a way to push a CAN error through the processor to the device and wait for it to finish.

Today `Send` adds every command to the pending list before the write unless its type is `CanCommandType.Broadcast`. The enum now uses `NoReply` for sends that expect no answer, and `RpdoCommand` already declares that type. So the check has to test `NoReply`, or RPDO frames would sit in the pending list waiting for replies that never come. A null type is still not `NoReply`, so untyped sends stay tracked as before. The comment above the check still talks about broadcast sends and should be reworded. The `ICanPort` alias moves to its new namespace, `ELBELIA.Devices`.

CAN errors reach the device only through the private `async void` handler `OnCanErrorReceived`. A caller can neither invoke it nor await it. I'll add a small public method that returns a Task and forwards to `Parent.ProcessCanError`. I still need to check that the parent exposes that method with a matching signature. Tests should pin down three things: a `NoReply` send leaves the pending list empty, a `Normal` or null-typed send is registered before the write, and the new forwarder reaches the parent and its task completes.